Capability checks on the controller read ambiguously. Some call sites use the capability object directly, some take .PendingValue and some .LiveValue, so it is hard to tell which state a given check reflects. Every call site should say explicitly whether it wants the live value or the pending value. The motor check in CheckMotors must keep using the live value, as it does now.

In CheckMotors the test compares Controller.Capabilities.SupportedActuatorType straight against ControllerCapabilities.ActuatorType.Motor, and it does that together with giNumMotors = 0. Elsewhere the same capabilities are read either bare or through .PendingValue or .LiveValue. I am moving every call site to a form that takes a ValueSelector argument, as the sibling call sites now do, for example HasMotorResolution(ValueSelector.LiveValue) and UsesPID(ValueSelector.PendingValue).

This dialog runs after connecting, when the controller reports no motors. It therefore has to look at what the controller reports right now, not at unsaved edits, so LiveValue is the right selector here. That should also match what the bare access probably resolved to before, but I still need to check how the old implicit access resolved. Any other bare uses of SupportedActuatorType will need the same treatment. A test should pin down that CheckMotors shows the restart dialog only when the live actuator type is Motor and giNumMotors is 0, even if a pending edit differs.